The login-state property on UnitedGameService is spelled `isLogedIn`, a typo that every caller repeats. It should be spelled correctly, as `isLoggedIn`, so the public API reads properly and new code stops copying the mistake. Behaviour must stay exactly the same.

UnitedGameService exposes a static `isLogedIn` property with a private setter. The Authenticate callback sets it from the success flag. SceneGamePlay checks it in two places: before calling LoadScore, and before calling SaveScore when a new top score is reached. SceneTitle checks it in the rank button handler. Since the property is public, the misspelling has spread into every call site. Fixing it is a pure rename: the declaration, the assignment in the Authenticate callback, and each reader all change together. An alias or an obsolete forwarding property would keep the typo alive for no gain, because all the users live inside this project. I still need to search the whole project for any remaining `isLogedIn` reference so nothing breaks the build.

This is a rename only, so the guarded logic stays as it is. The callback assignments that the comments mark as coming after LoadScore and SaveScore are a separate matter. The test that matters is that the project compiles and that the logged-in and logged-out paths still gate LoadScore and SaveScore the same way as before.